Several scene tests only run with the on-screen hint object set. In a real scene that hint reference may be unassigned. Because of that, nobody knows whether the flows still finish without errors when it is missing. The brushing and combing flow, for one, should be covered both with and without its hint. It should also check that a stray drag and a tap on the toothbrush, after the paste is on, leave it resting back at a y-position of zero.

The brushing test is a single [Fact] today. It sets up the comb through chaitoc, leaves comb.hd assigned, and goes straight from putting paste on the brush to dragging it for the brushing stroke. Nothing covers a scene where the comb's hint reference is empty. If the component touches hd unguarded, that case would probably throw a null reference mid-flow, and H.NoErrors never gets the chance to catch it. I want to run the same scenario twice rather than copy it, so I make it a [Theory] with a bool hintLeftOut. When that is true I clear comb.hd right after setting the target position, before any stepping happens. The sibling tests for the letter, house, restoration and party scenes get the same treatment on their own hint fields (hd or hd2).

While here I also pin down the brush's behaviour between the paste and the brushing stroke. After the paste goes on, I drag the brush briefly, let 0.1 seconds pass, tap it, and let 0.3 seconds pass. Then I assert its y-position is 0 to three decimal places, meaning it has settled back rather than being left where it was dropped. The later assertions still hold after that: kem.hd ends up null and the paste particle system is no longer looping. Whether the components actually guard against a null hint still needs a look, but either way both cases must end with no errors.